Several forms in the Receiver_Simulator project declare cryptic one- or two-letter aliases for common System.Drawing types, such as g for Graphics, bl for Bitmap, px for Pen and rect for Rectangle. They already import System.Drawing as well. Readers have to decode these aliases to follow the painting and clipboard code. The code should use the real type names throughout so it reads plainly and matches the rest of the project. Behaviour must stay exactly the same.

This form imports System.Drawing and also declares aliases: g for Graphics, bl for Bitmap, px for Pen and rect for Rectangle. form_Paint declares its Graphics as g and builds rect instances to hand to ModuleClass.PlotModule, both in the single-module case and in the loop that splits pictureBox into n columns. Copy_Click builds a bl and a rect, then renders pictureBox into it with DrawToBitmap before putting it on the Clipboard. The aliases name the same types System.Drawing already provides, so they only hide meaning. I'll delete the four alias directives and write Graphics, Rectangle and Bitmap directly. The rect in the paint loop gets the same treatment, and all constructor arguments stay unchanged.

I'm not adding a "using var" or Dispose for the Bitmap here. That would change lifetime behaviour, and the task is purely about naming. Removing px is fine only if nothing in this file still refers to it; the compiler will report any leftover use of g, bl, px or rect, so a clean build is the real check. Another file in the project carries the identical alias block and needs the same cleanup, and other files probably need a look too. No behavioural test applies; compiling, plus a manual paint and Copy, should confirm nothing moved.